The region property descriptors for maximum friend distance, maximum friend count and maximum depot distance declare their value type as bool. These matrix option overrides should be treated as distances and a count, not booleans, so that the client handles and edits them correctly.

Each of the three ClientPropertyDescriptor entries for max_friend_distance, max_friend_count and max_depot_distance already passes the right type to the constructor: Distance, int and Distance, bound to MatrixOptionsOverride on Region. But the object initializer then sets Type to typeof(bool) for all three. This looks like a copy-paste error from a boolean descriptor. Anything that reads Type, probably the editor selection or value conversion, will treat these fields as checkboxes or try boolean conversion on a distance or a count.

The fix is to make each Type match the constructor's type argument: Distance, int, Distance. I'll leave AllowMassEdit = false and the titles as they are. I could drop the initializer's Type and rely on the constructor, but I don't know whether the constructor sets Type itself. Setting it explicitly is the smaller, safer change. A test should check that each of these descriptors reports the expected Type. It is also worth a look at how Distance values get an editor, since this may be the first time one reaches that path.